The test that rejects a time-off request and then checks the admin's time-off list for that request marked "Rejected" has two problems. It filters only by employee and date, so it depends on which approval statuses the list shows by default. When the filtered page fails with an error, the test reports a failed regex match instead of the page's error. The test should filter explicitly for rejected requests, and a page error during filtering should fail the test with the error text.

The test helper `Filter` loads the list page and fills both date pickers with `Start`. It ticks the request's employee in the checkbox list, clicks `BtnApply`, and returns whatever `host.Run` gives back. It never sets `filterPanel1$DdlApprovalStatus`, so the result depends on the dropdown's default. In the rejection test, a rejected request appears under "Rejected" only if that default includes rejected requests. This probably breaks as other code changes. A page error during the postback also ends up as a confusing `Assert.Matches` failure on the HTML.

I'm adding an optional `Constants.TimeOffStatusDisplay?` parameter to `Filter`. When it is set, the helper writes the enum's integer value into the dropdown field. Leaving it null keeps the current behaviour, so existing callers are unaffected. The rejection assertion passes `Rejected`. This matches the other report-test helper, which takes the same status argument. I could change the page's default status instead, but that changes the product. The test should state the filter it needs rather than rely on a default.

I'm also asserting `response.Error == null` and putting the error in the failure message, which the report helper already does. I'll check two things. The form key uses the lowercase `filterPanel1` prefix used by this page's other fields. The dropdown options are keyed by the enum's integer value, which is probably so since the report helper does the same. The test should pin down that a rejected request appears with "Rejected" in its row when filtered by that status.